When one team fails to serialize while physio assignment data is saved, its partial bytes leak into the next team's record, and a failed record on load leaves leftover bytes too. One bad team should be skipped cleanly without corrupting the records around it.

In the save loop, each team is written into the per-team stream each_team_data. Once serialization succeeds, its length is written as a prefix, the bytes are copied into whole_physio_data, and the buffer is reset. If WriteObject throws, the catch only logs. The buffer is never reset, so whatever bytes were already written stay there and get prepended to the next team's record, and that team's length prefix then covers both. The existing comment even states this. The fix is to clear the buffer in the catch too, before logging, so the skipped team leaves nothing behind.

The loading loop around line 517 has the same pattern. Its catch logs and continues without clearing ms, so I'll reset it there as well. I'll also rewrite the comment to say the partial bytes are discarded. A test should make one team in the middle fail to serialize, then check that the teams on either side round-trip intact with correct length prefixes.